Converting a local DateTime to Unix time gives a value that is off by the machine's UTC offset, because the local time is measured as if it were UTC. Separately, when a time arrives as a string or other non-numeric type, a zero value gives the epoch instead of null, even when the caller asked for null for zero. Both paths should give the correct result.

Today ConvertDateTimeToUnixTime builds the origin as 1970-01-01 with the input's Kind and subtracts. For a Local input both sides are "local", so no conversion happens and the result is shifted by the local offset. The smallest fix is to call ToUniversalTime when Kind is Local, before building the origin. Utc input and Unspecified input keep their current behaviour, because the origin still takes the input's Kind. I am not hard-coding the origin to Utc, even though for Unspecified input that would not change how those values compare, because DateTime subtraction ignores Kind. Tests should pin down that a Local time and its UTC equivalent give the same number. They should also check that Utc and Unspecified results stay unchanged.

In the object-to-DateTime helper, the fallback branch parses other types, such as strings, with GetInt64FromObject. It then calls ConvertUnixTimeToDateTime without returnNullForZero, so "0" always gives the epoch. I pass the flag through, which probably matches what the other branches already do and which other overload exists. A test should check that a string "0" with returnNullForZero set gives null.